After adding an email destination, opening it again with Edit and pressing Save, a hardware Back press no longer leaves destination settings. The screen stays where it is. Back should behave as it does before the edit: the destination settings screen should handle it and return to settings. This matters because otherwise users cannot get out of that screen.

In OnStart this fragment sets itself as the static mCallbacks on DestinationSettingsActivity, SettingsActivity and WELVAVELAuthenticationActivity. It overwrites whatever was registered before, which in DestinationSettingsActivity is the destination settings fragment's handler. Nothing puts that handler back. Once the email editor is saved and destroyed, DestinationSettingsActivity still sends Back to the dead fragment, so the screen never leaves.

I will save the previous DestinationSettingsActivity.mCallbacks when this fragment takes over, and restore it in OnDestroy. OnStart can run more than once, so I only save it when the current value is not this fragment. Otherwise the fragment would end up restoring itself. In OnDestroy I restore only if this fragment is still the registered callback, so I don't overwrite a handler that registered later. Setting the callback to null would lose the underlying handler, so I restore it instead. The other two activities' callbacks stay as they are.

The destination settings handler's dialog on Back during auto-send should appear only when the shortcut has no destinations. That lets Back send once an email destination exists. Tests should check that Back after Edit and Save returns to SettingsActivity, and that an auto-send job is delivered after adding an email destination.